Two problems in the POS sale screen. Saving the sale-detail grid layout fails when the grid has no rows, so the layout cannot be saved from an empty sale. Separately, the online-order poll advances its last-checked time even when the query fails or while it runs, so orders from that interval can be silently missed. Both should work reliably.

The grid style save builds a DataGridViewStyleEx and reads dgvSaleDetail.Rows[0].Height unconditionally; the existing comment even admits it expects at least one row, so an empty grid throws an out-of-range exception. I keep row 0 when rows exist and otherwise fall back to dgvSaleDetail.RowTemplate.Height. That template is the height new rows would get anyway, so the saved value stays meaningful. I am not adding an early return, because the column widths and order are still worth saving on an empty grid.

In the polling block, XCXLastTime is set to DateTimeEx.GetNowLongDate right after bizSaleOrder.Select, whatever the result. A failed call therefore skips its whole window. And because the stamp is taken after the call, orders created while the query runs also fall into a gap. I update XCXLastTime only when result.bResult is true, and I use dtNow formatted as "yyyy-MM-dd HH:mm:ss". I still need to confirm that dtNow is captured before the Select and that this format matches what beginDate expects. Moving the start time back this way can return an order twice at the boundary, so the downstream handling probably already has to tolerate duplicates, and I should check that. A test should pin down that a failed result leaves XCXLastTime unchanged, and that saving the grid style with zero rows stores the template height.